The SVG export code refers to the side spot constants of GoObject by the names Left, Top, Right, Bottom and Center. GoObject actually names these spots MiddleLeft, MiddleTop, MiddleRight, MiddleBottom and Middle, so the SVG writer fails to build. It should use the real spot names so that SVG export compiles and keeps its current grid and text behaviour.

In the grid-bounds routine, the code reads grid.UnboundedSpots and masks it against sums of spot constants. When any left-side spot is set, it pushes the rect's X out to its right edge minus HUGE (9.999e7f), keeping the right edge. It does the same for the top. For the right and bottom it grows Width or Height by HUGE. Each mask combines a corner pair with one side spot, and that side spot is named GoObject.Left, Top, Right or Bottom. Those names are the problem. The side spots are MiddleLeft, MiddleTop, MiddleRight and MiddleBottom, so the references do not resolve. Probably they were never valid names on GoObject.

The fix is to rename the four side spots and leave the corner constants and the arithmetic alone. I don't want to replace the sums with hard-coded numbers or a bitwise OR, because that would change more than the names and would hide what each mask means. The text generator has the same issue in its alignment switches with Left, Center and Right, and those need to become MiddleLeft, Middle and MiddleRight. A test should check that a document with a GoGrid and aligned GoText exports to SVG. For example, a line-style grid should produce its lines, and TopCenter text should get centred alignment.